Adding a status effect to a character can throw when the effect type has no client-side component, and then nothing is recorded. Such effects should still be stored on the cached character's status effect list, while effects with components keep working exactly as they do now.

Right now the add path in CharacterManager calls AddStatusEffectComponent(model.Type) and immediately sets Data, calls Init and pushes the result into ActiveEffects. If the type has no client component and the call returns null, this dereference throws. The exception fires before the model is stored in CachedCharacter.StatusEffects, so the effect is silently lost. BattleAbility has the same kind of null return from AddAbilityEffectComponent, and it is being changed to skip those effects.

Here I do not want to skip the whole method. The character's status list is what the client knows, so I guard only the component setup and still run the existing-index check that updates or adds the model. After that, when there is no component, I return early. The activation logic that follows works on the component, so it has nothing to run on. A test should add an effect whose type has no component. It should check that no exception is thrown, that ActiveEffects is unchanged, and that the model is added or replaced in CachedCharacter.StatusEffects.